Moving a rebar object into a view in another host group can fail partway. When it does, the clones made for the target group are left behind as stray entities, and ChangeViewForObject still returns true. An exception caught inside the method also still yields true. Callers can't tell a failed move from a real one. A failed copy should leave no clones, and the method should report false whenever the move did not happen.

Today ChangeViewForObject, in the cross-group branch, clones each entity into ent_idmap, adds the clones to the source document, and then calls the copy routine. It erases the source objects only when the copy reports success. If the copy fails there is no else path: the original stays, the clones stay in the document unplaced, and the code falls through to hostView.Redraw and return true. The catch block is empty, so any exception also ends in true. One case is the indexer on ent_idmap[dbEnt.ID] throwing when the main entity is missing. The doc comment even says true only means the early checks passed. That is the bug I am fixing.

I will add an else to the success check. It erases every clone in ent_idmap.Values and returns false, which undoes exactly what this method created. I will also make the catch return false. I am choosing to return early rather than just erase and fall through, because the redraw and the trailing true are wrong for a failed move. I also need to correct the doc comment and the two inline comments that describe the old behaviour. The same pattern in the sibling method in another file needs the same treatment: erase newObj on failure, and return false from its catch. Callers that ignored the result should probably be checked, since false now means something.

Tests should cover four cases. A forced copy failure leaves the original untouched, removes all clones from the document, and returns false. A missing main-entity mapping returns false. A successful cross-group move still returns true. A same-group ChangeView move still returns true.